Every place that checks a server reply for failure decides by comparing the reply's mode against a bare zero, sometimes after casting it to int. The same rule is written in slightly different shapes across the item browser, entry, budget, report editor and monthly entries forms, and none of them says in words what zero means. I want each of these checks to state plainly that it is testing for a successful result, written the same way everywhere. Readers should not have to know that zero means success, and the shared meaning should live in one named place.

Today each form calls a DelegateBridge conversion, gets back a result object, and tests GetMode() against zero. In this file the test is written as (int)result.GetMode() != 0 in LoadItems, in the column and folder handlers, in both removal paths that return false on failure, in the two paths that only show the error, and in the drop handler that moves a folder under targetFolder before calling ReloadCatalog. Elsewhere the same check appears without the cast, as GetMode() != 0, except in ItemSelectorForm2, which also casts to int. In every case a non-zero mode leads to AppContext.ShowError with GetDescription(), and the caller then returns, returns false, or carries on as before.

The problem is not a wrong result but an unreadable one. The mode is probably an enum, because the uncast form compiles only through C#'s special rule that lets the literal 0 convert to any enum type. That rule hides the meaning: a reader sees a magic number, and the cast to int in this file throws away the type altogether. The nearby comments have to explain that a non-zero mode counts as failure, which is a sign the code does not say it by itself.

I'll compare against ResultCode.Success directly. Keeping the int cast and naming a constant for zero would still treat the mode as a number. Keeping the bare literal relies on a language quirk, and it would go on compiling if the return type of some GetMode changed. Comparing with the enum member makes the compiler check that each result type's GetMode really returns ResultCode. If one of them returns a different enum or an int, the build breaks at that line rather than quietly comparing unrelated values. That gives a useful audit of TableDefinition2, LabeledSourceRecord, ReferenceEntry, ScalarRecord, TemplateRecord2, KeyedTextEntry, ResultValue and the types in the other forms.

The behaviour has to stay the same, which depends on ResultCode.Success having the underlying value 0. I need to check the enum definition to confirm this. If Success were any other value, every check would flip and successful replies would show as errors. I'll also keep the control flow around each check as it is: the early returns, the clearing of columnDefinitions and the grid rows in LoadItems, the KeyedTextEntry paths that only show the error, and the drop handler, which reloads the catalog whatever the mode. The existing comment about targetRow.Tag possibly not being a Folder describes a separate concern and stays as it is.

The same edit has to go into every form that does this check. That covers EntryForm, TreeSelectionDialog, BudgetForm, ItemSelectorForm2, ReportEditorForm and MonthlyEntriesForm, plus any remaining callers I find by searching for GetMode() != 0 and the cast form. Comments that say "non-zero mode" can probably stay, since they still describe the same behaviour, though they read a little oddly next to the named member.

A test should pin down that ResultCode.Success converts to 0, so the mapping from the server's mode value cannot drift. It should also pin down, for at least one form path such as LoadItems, that a reply with a non-success mode calls ShowError with the reply's description and takes the failure branch. A reply with mode Success should pass through without an error.